When an embedded PS resource is missing from the assembly, loading it crashes with an unhelpful null-argument error instead of the intended "Could not load resource" message. Also, the reader used to load a resource is never closed, leaking the stream.

GetPSStreamReader tries something in a try block, swallows any failure, then falls back to wrapping assembly.GetManifestResourceStream for the "{module}.PS.{ps}" name in a new StreamReader. GetManifestResourceStream returns null when no such resource exists, and the StreamReader constructor throws on a null stream. So the caller's check for sr == null, which throws MyUserException("Could not load resource: {0}", ps), can never fire on that path. I'll check for a null stream and return null in that case, so the existing caller check does its job. Callers of GetPSStreamReader other than this one probably deserve a look too, since they may now get null where they used to get an exception.

The caller also returns sr.ReadToEnd() without disposing the reader, so the underlying manifest stream stays open. Wrapping the read in a using on sr fixes that without changing the returned text. A test should ask for a resource name that does not exist and expect the MyUserException with that message, and it should read an existing resource and get its full contents.